Exporting equipment masters to CSV goes to a route under "lanravex_equipment_master". Every other part of this service uses the AOL_EQUIPMENT_MASTER models, so the route looks wrong and the export probably fails or returns the wrong data. It needs to point at the AOL equipment master data source.

ExportEquipmentMastersToCSV builds a URL for export/lanravex_equipment_master/equipmentmasters/csv with a fileName argument, and uses "Export" when no name is given. If a Query is passed, it runs the URL through query.ToUrl. It then navigates with a forced load. The nearby GetEquipmentMasters returns BriviTro.Models.AOL_EQUIPMENT_MASTER.EquipmentMaster, so the "lanravex" segment looks like an old data-source name left behind when the source was renamed. That mismatch probably means the export controller no longer serves that path.

The fix is to change the path segment to aol_equipment_master. I change it in both branches of the ternary, with and without a query, because they hold the same literal. I leave the encoding of fileName alone. Other export methods in this file, such as an Excel variant, may also need a look for the same old prefix. I also need to confirm that the server-side export controller's route really is aol_equipment_master. A test should check that both branches navigate to the aol path and that the default file name stays "Export".